The off-screen indicator math in ObjectiveUI's positioning routine is hard to follow. Its locals have opaque names: vector, num, normalized, normalized2, num2 through num6. Someone reading the edge-clamping or distance-fade logic has to keep a mental table of what each one holds. The comments above them already explain the intent, but the names don't back them up. I'd like these locals renamed so each name says what it holds: the screen direction, the angle, the edge radius, the fade distances. Behavior must stay exactly the same. This is part of a wider readability pass over similar code elsewhere.

The method takes the projected screen position and recentres it by subtracting sw2 and sh2. It copies the result into a Vector2, flips it when the target is behind the camera (screenPos.z < 0), and normalizes it. It then measures the angle between Vector2.up and that vector. The angle's sign is set from the dot product of the flattened camera-to-target vector with the flattened camera right vector. The absolute sine of that angle is cubed to blend between half-height and half-width, which gives a radius. That radius, less ir × distFromEdgeFactor, is used in two places. It decides whether the icon sits on its projected point. Otherwise the icon is clamped along the direction vector at that distance. Separately, one branch fades alpha linearly between 10 and 50 metres and then clamps it to 0.1–1.

None of this is broken. The trouble is that vector, num, normalized, normalized2 and num2–num6 give no hint of their roles. The comments describe "the direction", "the edge radius" and "other markers fade with distance", but they can't point at a variable that carries those names. Two locals called normalized and normalized2 are especially misleading. Right after they are assigned, both still hold raw vectors that have not yet been flattened. They are normalized a few statements later.

I'll rename each local for what it means. vector becomes direction, num becomes angle, normalized becomes toTarget, normalized2 becomes camRight, num2 becomes sideBlend and num3 becomes edgeRadius. In the fade branch, num4 becomes nearDistance, num5 farDistance and num6 distanceBeyondNear. I considered two other options. One was hoisting the 10 and 50 into fields. The other was pulling edgeRadius − ir × distFromEdgeFactor into its own local, since it appears three times. Either would be a small structural change, though, and this pass should stay purely a renaming so it can be checked by eye. The 0.017453292f degree-to-radian literal also stays as it is.

The edge cases are the ones the code already handles, and renaming must not disturb them. The flip for points behind the camera stays on direction before it is normalized. The sign flip on angle stays tied to the dot product being strictly greater than zero. The visibility test still compares sqrMagnitude against the squared inset radius, and the clamp still multiplies the normalized direction by that same inset radius. Every use of each old name has to move to its new name throughout the method. The else-branch assignment to anchoredPosition is the easiest one to miss. None of the new names shadow fields I know of, but I'll still check that direction and angle aren't already class members before settling on them.

Nothing outside this method should depend on these locals, because they are method-scoped. The same cleanup is happening in other classes in this pass, such as the archer aim code and the raycast mask texel lookup. I'll keep the naming style consistent with those, for example direction-like names for normalized vectors, but each file stands alone.

A test should pin down that the anchored position and the desired alpha are unchanged across a few cases. One is a target in front and near the centre. Another is a target in front but beyond the blended radius, which should be clamped along the direction. A third is a target behind the camera, which should be flipped and clamped. Fade checks at 10, 30 and 50 metres should give 1, 0.5 and 0.1, as the existing comment states.